The movement code in BaseCharacter stores the result of the maze walkability check in a local variable called `temp`, which says nothing about what it holds. Readers have to trace it to see it is the node the character steps onto. Give it a meaningful name so the step logic is easier to follow. This is a readability change only, with no change in behaviour.

In the step routine, after getting `GameManager.Instance.Maze`, the code calls `IsWalkable(this.Direction, this.CurrentNodeIndex, out temp)`. If that returns true, it marks the character as moving, assigns `temp` to `CurrentNodeIndex`, plays the footstep sound, sets the pitch from `IsRushing`, and sets the target position one unit forward. The out value is plainly the index of the node being moved into. The generic name hides that and makes the assignment to `CurrentNodeIndex` read like an arbitrary copy. I'll rename the local to `nextNodeIndex`.

I'll keep the separate declaration rather than switching to an inline `out var` or `out int`. That could depend on the project's C# language version, and the goal is only clarity. The derived `Character` class has the same block with an extra `IsHiding = false`, so I'll rename it there too to keep the two consistent. No behaviour changes, so existing movement tests should pass unchanged. A test pinning this down would only need to check that `CurrentNodeIndex` becomes the node that `IsWalkable` reports after a step.